After selecting a library folder with no PPTs, the file list shows "No Files Found" and is disabled. If a PPT is then imported, the list fills with the PPTs again but stays disabled. Users cannot select or drag those items until something else re-enables the list.

In the main window tests, selecting the third child node of the library tree leaves the file list showing only "No Files Found" with Enabled false. That state is right for an empty folder. The trouble is what happens next. DrawLibraryPPTs clears lvFiles and repopulates it, but it probably never sets Enabled back. So an import that redraws the library puts the PPT items into a control that stays disabled. I'll set lvFiles.Enabled = true right after clearing the items in DrawLibraryPPTs. That is the one place that rebuilds the PPT list, so every redraw path gets fixed, and I don't have to patch each caller such as the import or tree-selection handlers. The empty-folder path can still disable the list when it draws its placeholder.

For the test, I'll extend the existing empty-folder test. It writes a small Talk.ppt into a fresh folder and calls ProcessImportFile, answering the import progress dialog by firing ImportProgress_Activated and closing the form. It then asserts that the list holds Budget, Roadmap and Talk (compared after sorting) and that files.Enabled is true. Another test needs to read private fields of the window, so I'm making the Get helper internal instead of private.